The cleanup query that deletes orphaned or invalid link rows assumes the user table's primary key column is called "Id". When the user table's key column has a different name, the orphan check fails or misidentifies rows. The check should use the table's actual key column.

The SQL builds a batched delete over rowid from the link table. It selects rows whose ObjectGuid is empty, whose ObjectType is null or zero, or whose UserId matches no live user, meaning no row in the user table with a null GCRecord. That last test joins on a hardcoded "Id" column of the user table. If the key column has another name, the subquery either errors on a missing column or never matches. In the second case every link counts as orphaned and is deleted in batches of batchSize.

The fix is to put {keyColumnName} into the NOT EXISTS clause in place of the literal "Id". The table names are already handled the same way. I still need to confirm that keyColumnName is defined in this method's scope and holds the user table's key, not the link table's. A test should run the cleanup against a user table whose key is not named "Id" and check that valid links remain and orphans are removed.